The Start window test for PIN login only covers typed PINs. It checks that a wrong PIN is rejected and that a user with PinStatus "1" logs in with the right code. It never checks a user who logs in by card, where PinStatus is "2" and the PinKarta column holds the card number. That path can break without any test failing. The test should also show that when a card is presented to the reader, the matching user is found and logged in, and that their status is recorded.

Today the test fills the hotel table with two rows. Nowak has an empty PIN. Kowalski has PinStatus "1" and an encoded PIN "4321". On the UI thread the test opens Start and tries "9999", which must give the message "Niewłaściwy kod PIN". It then tries "4321", after which NapisZalogowany, StatusPin and the hidden RamkaPIN are checked. Card login never runs, even though the table has a PinKarta column and status "2" clearly means something different.

I plan to add a third row, Wisniewski, with status "2", PIN "8765" and card "1A2B3C4D". To feed a card in, I want to use the test helper Urzadzenia. Its scope has to be wrapped in Using so the fake devices are cleaned up. Before the UI runs I queue the card number with Urzadzenia.Karta. Start keeps its reader in a private field called PortCz, so after opening a new window I set that field by reflection to Urzadzenia.Czytnik. Reflection is blunt, but it avoids changing the form's API just for a test. If Urzadzenia doesn't support Czytnik or Karta yet, I have to add them in that helper. I also still need to confirm that BindingFlags is imported in this file.

Edge cases are the main concern. The extra row must not change the existing steps. "9999" matches no row, and "4321" should still pick Kowalski. That only holds if the code that checks every row found skips the card user when the typed PIN doesn't match. For the card step I call Zaloguj with an empty PIN, so the login must succeed on the card read alone. I reopen the window rather than reusing the disposed one, so no state carries over from the Kowalski login.

The test should pin down two things. After a card read the label reads "zalogowany: Wisniewski" and StatusPin is "2". The earlier wrong-PIN message and the Kowalski checks must still pass. I'm also renaming the test so the name says it covers both PIN and card login.